The first step of the DSN creation wizard shows a stray "-->" as visible text next to its Next button, and the step's old Back button is not hidden the way it is meant to be. Steps two and three close table cells and tables that were never opened, so the driver list and the file field end up outside their intended nested layout and the page is malformed. Browsers render this unpredictably. The wizard's markup should be well formed: no leftover comment marker on step one, its Back button hidden, and the step-two and step-three fields inside their nested tables.

The build code for the three wizard panels assembles each panel from resource-based literal chunks plus literal strings and controls. In the first panel, the chunk at offset 2030 is followed directly by btnback1 and then a literal that begins with "-->". Nothing opens that comment, so btnback1 renders as a live button and "-->" appears as page text. In the second panel, Image2 and ListDriver are added between resource chunks, and the literal after ListDriver starts with "</td></tr>", then "</table>", then "</td></tr>". Nothing opens those rows, cells or tables. The third panel, around Image4 and DSnFile, has the same problem.

I could fix the markup inside the resource chunks, but the comment above these calls warns that every later offset (2409, 2670, 2951, 3212) depends on the chunk lengths. Any edit to the resource text would mean recomputing all of those offsets and the lengths passed to CreateResourceBasedLiteralControl. Adding small LiteralControl strings between the existing calls leaves every offset and length as it is. So I will insert an opening "<!--" just before btnback1, which turns the existing "-->" into a real comment close. In panels two and three I will add a table opening with a colspan="2" cell before the image, and after the following resource chunk I will add the cell close plus a 70%-wide cell holding an inner table, row and cell. Those openings are what the existing trailing closes expect. Panel three's trailer also has an extra "<tr><td colspan=2></td><td>" before its "</table>". I should check that the result still nests acceptably, since I am not changing that trailer.

On the first request, steps two and three should probably not render at all, because step one is meant to stand alone. Page_Load needs to set NDSN2 and NDSN3 invisible when the page is not a postback. That goes in the code-behind, not in this build code.

The browser test should check three things. On first open, exactly one element matches NDSN1, NDSN2, NDSN3 or btnback1, and the page text does not contain "-->". After clicking btnnext1, the selector "#NDSN2 table table #ListDriver" matches exactly once alongside NDSN1 and NDSN3, which proves the driver list sits inside the nested tables. The rest of the existing flow, from choosing DSQL through saving, should keep passing.